When the CONFIG register read fails, the config panel still overwrites its model. It prints a "TEMP REGISTER" line and sets the displayed register value from whatever CONF held, usually stale or zero. This can happen on the I2C or the I3C path. A failed read, or a communication mode other than I2C or I3C, should leave the displayed configuration untouched so users don't see bogus values.

Right now the read handler switches on sensor.communicationMode. Case 0 calls EVK.ReadGenericRegister and case 1 calls ReadGenericRegisterI3C, and both calls throw away their return value. After the switch, the handler logs CONF and assigns (ushort)CONF to DMV.ConfRegisterVal no matter what happened. So a bus error, or a mode outside 0 and 1, pushes whatever CONF already held into the view model, which overwrites the real bits and the hex display.

Those helpers already return bool, so I'll capture the result in a local rv that starts out false. I'll do the log and the model update only when rv is true. That covers both the failed read and the unknown mode with one check, and I don't need a separate default case. The low-16-bit truncation stays the same on success. I'm not resetting CONF or showing an error here. The communication layer probably already reports serial and CRC errors to the command answer. A test should read the config with a wrong address and check that ConfRegisterVal keeps its earlier value. It should also check that a good read still updates it.